Some local variable names in the fast navigation strip control say the wrong thing, which makes the code harder to follow. In the mouse-click handler, the value computed from the click position is a chunk index, yet it is named as if it were a count of chunks. In the current-chunk setter, the saved previous value has a cryptic name. In the averaging loop, the half-window count is named as if it counted windows, not frequency bins. The names should match their meaning, with behaviour unchanged.

In the click handler, the code divides e.X by m_pixelsPerChunk to turn the clicked pixel column back into a chunk index. That index goes to ChunkClickedEvent subscribers. The local holding it is called numChunks, which reads like a total and could mislead someone into treating it as a size. In the setter for the current chunk, the previous m_current_chunk is stored in ox so the old red line's column can be invalidated. That name says nothing about what it holds. In the painting/precompute loop, m_fft.Window / 2 is the number of spectrum values summed per chunk. Calling it windows is wrong, because those are the frequency bins of one window.

I'll rename these to chunkId, oldChunk and bins, and change nothing else. Each one is a method-local, so no other code depends on the old names. The expressions stay identical: the truncating cast, the two 3-pixel-wide Invalidate rectangles, and the byte cast of db divided by the bin count. I'm leaving the existing comments as they are, since they already describe chunk indices and Window/2 values correctly. I won't restructure the code, for example by extracting a helper for the pixel-to-chunk conversion. That would go beyond a naming fix and risk altering behaviour.

Because nothing changes at runtime, no new test is needed beyond confirming it still builds. A click should still raise ChunkClickedEvent with the same index. Setting the current chunk should still repaint the same two columns.